The shared texture registry should also keep a material beside each texture, so that the user's position marker can reuse a material by texture name instead of building one every time. The button atlases (normal, select, press) only have textures, and they must keep registering and loading as they do today.

In KJButton, each atlas (normal, select, press) is looked up first. If it is missing, CreateTexture builds it and KSTextureSystem.Instance.RegMaterial stores it under its name with two arguments, texture name and texture. I am widening RegMaterial to take a material as a third argument, because the new marker code needs to register a texture together with the material it builds from it. The three button call sites have no material, so I pass null explicitly. I could instead add an overload or a default value, but one signature with a visible null keeps each caller's intent clear and keeps a single path for storing entries.

Edge cases: RegMaterial and GetMaterial in the registry must accept and return a null material without throwing. One thing still needs a look. If a button atlas and the marker ever use the same texture name, the marker would find a null material under it, build its own, and register that name again. Whether that overwrites the entry or fails depends on how the registry stores entries. A test should check that button atlases still load and are reused on a second lookup, and that an entry with a null material behaves sensibly.